The connection method's result flag is named as if it signals failure, but it actually comes back true when the connection succeeds and false when it fails. A comment has to explain the mismatch. The naming should match the real meaning so callers and maintainers are not misled.

The wait loop polls `_ConnectStatus`. `ConnectStatus.Failure` sets `isFail` to false and breaks. `ConnectStatus.Success` sets it to true and breaks. The loop also checks elapsed time against `ConnectMeterTimeout`. The method returns the flag, which starts as false. So the value already means "connected", and only the name and the apologetic comment say otherwise. The code even hints at another fix: flip the assignments so the value matches the name `isFail`. That would reverse the method's contract and break every caller that currently treats true as success. Renaming the local to `isConnected` fixes the confusion without changing behaviour, and the explanatory comment becomes unnecessary.

Nothing outside the method needs to change, since the returned values stay the same. Still, I'd glance at callers to confirm they read true as success. A test should pin down that a Success status returns true and a Failure status returns false. It should also check that the timeout path keeps whatever result it produces today.